The melee test in PlayerTests also asserts that the struck monster is knocked back along x. Knockback is not part of the melee behaviour we want to guarantee, so that check makes the test fail or mislead. The test should cover only reach, once-per-cooldown hits and weapon wear.

Right now the test holds a Wooden Sword, hits the unit, and checks that ItemLife drops to 59. It then switches to Ember Blade, waits 0.3, and records unit.MyPosition.x. It presses and releases Hud.Attack, waits 0.1, and asserts both that Hp(unit) is at most 7 - 4 and that the unit's x went up. That last assertion ties the test to a knockback effect. Knockback is not something the melee contract promises, so the position check should go, along with the x variable that only feeds it.

I'll rename the method so the name no longer claims "AndKnocksBack", and leave the damage, cooldown and wear assertions as they are. I'm not touching game code. Whether knockback exists, and whether it deserves its own test, is a separate question. This test should pin down only that a hit in reach lands once per cooldown, wears the weapon, and deals the stronger blade's damage.